The CSV and PDF exports of a recorded graph, in both the digital I/O view and the analog view, report the sampling interval from whatever is currently selected in the auto-read interval picker. If the user records at one interval, then changes the picker before exporting, the file states the wrong interval. This misdescribes the data. The exports should report the interval the recording actually ran at, regardless of later changes to the picker.

Right now the export paths read `SelectedAutoReadInterval` at export time. The digital CSV export passes `SelectedAutoReadInterval.Milliseconds` to `ExportToCsv`. The PDF export takes `SelectedAutoReadInterval.Label` for its interval text. The analog view does the same in both CSV branches, the plain one and the formula post-processed one, and in its PDF. The capture start and end times already come from the graph helper, so they describe the recording. The interval is the only metadata that follows the live UI, which is why the two can disagree.

The fix is to snapshot the interval when monitoring starts and have the exports use that snapshot. `_graphChannelCount` is already captured there for the same reason. I'll add an `AutoReadInterval?` field to each view model and assign it next to `_graphChannelCount` when the graph starts. Every export site then reads Milliseconds and Label from that field. I considered reading the interval back from the graph helper. That would mean changing the helper classes, and a field is simpler and matches the existing pattern. The field is null until a recording has started, so I'll dereference it with `!`. That assumes the exports can only be reached once a capture exists, which I should confirm in the export guards. A test should start a recording at one interval, change the picker, export, and check that the CSV header and PDF label show the original interval.